The flight-entry screen does not show the values it holds. Fields such as aircraft name, seating capacity, miles, flight hours, airports, notes, incremental costs, the maintenance toggle and the flight date take whatever the view model sets but never display it. Prefilled data and programmatic updates stay invisible, and the date picker starts at an odd default rather than today. Loading the user's active aircraft can also lock up the UI while it waits. The form should reflect its data, open on today's date and stay responsive while the aircraft loads.

Right now the view model's form properties, from IncrementalCosts through FlightDate, only have setters that call SetProperty. With no getter, the binding engine has nothing to read. A property-changed notification fires, but the control cannot pull the new value, so anything the view model writes never reaches the screen. Two-way bindings probably only work one way at best. The fix is to give each of these properties a getter that returns its backing field. Every property in this block follows the same pattern: string fields plus the bool isMaintenanceToggled and the DateTime flightDate.

The flightDate field also starts as default(DateTime). Once the getter exists, the date picker would show that minimum date. Initialising the field to DateTime.Today means the form opens on a sensible date. I initialise the field rather than assign through the setter in the constructor, because that avoids a needless change notification during construction.

Further down, inside a method that already awaits GetHTTPClient, Repo is assigned from UserActiveAircraftAccessorFunctionInEndpoint().Result. Blocking on .Result there can stall the UI thread and risks a deadlock if the task tries to resume on the synchronization context. Exceptions also come wrapped in AggregateException. Since the method is already async, awaiting the call is the direct fix. Wrapping it in Task.Run would only hide the blocking. Repo is still assigned through the property so its binding updates, and it is still later copied into the passenger slots on submit. I should check other callers for similar .Result or .Wait uses, and make sure the XAML bindings name these properties with matching casing, for example Flighthours and Blockthours.

Tests should cover three things. Setting each property and reading it back returns the same value. A fresh view model reports FlightDate equal to DateTime.Today. The aircraft-loading path sets Repo without blocking: with a stubbed endpoint that completes asynchronously, the method should finish and Repo should hold the returned value. A faulting endpoint should raise the original exception rather than an AggregateException.